When a carcass is scanned or a kill number is entered by hand, the new kill record is written through DBSQLKill.InsertWithKey. The local variables this view model passes in carry names and types from a different column layout (class, sex, shift, RFI, batch closure, EAN barcodes and so on). They no longer match the kill columns the insert now expects. The call needs to line up with the current kill columns so that each value goes to the right field and the build succeeds. The naming should also make clear what each value means.

Today SaveDataAsync declares a long run of placeholder locals and passes them positionally to DBSQLKill.InsertWithKey. Only a handful carry real data: the internal kill number, the kill date, the warm carcass weight, the operator code, the grade code, the body number and m_lngfldKillDestinationID. Everything else is an empty string, zero or false. The names, such as strClass, shtSex, bleNotGrading, strShift, shtRFI and strfldKillMitchellGradeCode, describe a column set that the kill insert no longer follows. The kill insert's parameter list is moving to the current kill columns: NLIS number, fat score, bruise fields, MSA grading fields, condemned fields, tail tag, tare weight, live weight and left and right RFID. The shapes differ at many positions. Where the old call passed 34 values between the grade code and the left side weight, the new layout has 18. After it, the old call had 10 and the new layout has 26. Both lists still total 58 arguments, and the types at each slot still line up, but the columns do not, so this call has to be rebuilt against the new order.

I'm keeping the existing style: one named local per column, passed positionally. Switching to named arguments or a parameter object would be cleaner, but it would reach beyond this call and into the data layer's conventions. The main risk with a long positional call is putting a value in the wrong slot. Naming each local after the column it fills, like strfldKillNLISNo, shtfldKillFatScore or decfldKillLiveWgt, makes a misalignment visible when the declarations are read against the call. I'm also dropping lngInternalKillNumber_ and intBodyNo_. They only copied the method parameters, so I'll pass lngInternalKillNumber and intBodyNo directly.

In the two callers, the scanned-label path and the manual-entry path, lngKillNumber_GT gets renamed to lngInternalKillNumber. It is the value SaveDataAsync receives under that name. It is built from the first five characters of the kill number plus the production date as yyMMdd, and it is what GetBatchNo checks against the batch. The rename makes the value read the same at every step. The checks themselves stay as they are: a 10-character length requirement, rejection when the converted value is below zero, refusal when GetBatchNo returns a batch number that differs from SelectedBatch.BatchNo, and the CheckKillDone guard. The error messages stay as they are too.

The edge cases are about positions more than values. The body number now sits where the new layout expects it, after the grade code and the two bruise strings. The left side weight and the destination ID keep their relative places. Every other new column is filled with an empty, zero or false default, as before. A kill note used to be passed as an empty string, and the new strfldKillNote is still empty, only at a different slot. UpdateKill still runs only right after the insert.

Besides this file, InsertWithKey's declaration and its SQL column list have to change in step. Any other caller of InsertWithKey also needs a look, because a caller left on the old order may still compile where the types happen to line up and then write values into the wrong columns.

A test should insert a kill through SaveDataAsync and read the row back. The internal kill number, date of kill, warm weight, operator, grade code, body number and destination should land in their own columns. The fields defaulted here should come back empty or zero. The test should also check that a second side of the same body still passes, and that a kill already tied to a different batch is still refused with the same message.